The event provider for ITableViewEvents is hard to read. Nearly every expression is wrapped in parentheses it does not need: member accesses on fields and locals, the cast of each item read from the sink-helper list, and the cast of the container in the constructor. The sibling event provider and the sink helpers in the same interop layer have the same clutter. I want these files to read like ordinary C#, with all parentheses that do nothing removed. Behaviour must not change at all, because these classes manage COM connection-point advise and unadvise, and a slip there would break event delivery.

The provider has an add and a remove accessor for each event, OnSelectToggle and OnCellMove. Each add takes the monitor on `this`. If the connection point is not set up yet it calls Init. It then creates an ITableViewEvents_SinkHelper, calls Advise on m_ConnectionPoint to get a cookie, stores the cookie and the single delegate on the helper, and appends the helper to m_aEventSinkHelpers. Each remove reads the list count, walks the list, and for the first helper whose delegate matches by Equals it calls RemoveAt, then Unadvise with that helper's cookie. After that it either breaks or, when count was at most one, releases and clears the connection point. The constructor casts the container object to UCOMIConnectionPointContainer.

None of this is wrong. The problem is readability. Forms like `(this.m_ConnectionPoint).Advise(...)`, `(sinkHelper).m_dwCookie` and `((ITableViewEvents_SinkHelper)((this.m_aEventSinkHelpers)[index]))` make a reader count parentheses to see what is simple field access and a cast. The clutter hides the parts that matter: the count read before RemoveAt, and the one-match-per-call rule.

My plan is to remove only parentheses that have no effect on parsing. The main thing to check is the cast. `(T)this.m_aEventSinkHelpers[index]` keeps the intended meaning, because member access and indexing are primary expressions and bind tighter than a cast. The cast therefore applies to the indexed element, as it did before. The same reasoning covers `(UCOMIConnectionPointContainer)container` in the constructor. The null-then-Equals conditions keep their `&&` order, so short-circuiting still guards the Equals call. I am deliberately not restructuring anything else the code invites me to touch. That includes the `if (index < count) { do ... }` shape, the mix of `this.`-qualified and bare field names, the explicit Monitor.Enter/Exit pairs, and the Int32 spelling. Changing those goes beyond removing parentheses and risks changing lock scope or loop bounds in code that talks to COM. The existing comments about count being read before RemoveAt and about only the first match being removed stay word for word, because they still describe the code exactly.

Some edge cases need care. The early return when m_aEventSinkHelpers is null has to stay ahead of the Count read. The `count > 1` test must still use the count taken before removal. Unadvise must still run after RemoveAt and before the possible release of the connection point. I am only rewriting expressions, not moving statements, so all of this stays as it is. The code depends on C# grammar alone, so there is no runtime nuance to it.

The same cleanup belongs in the parallel files. IVersionManagerEvents_EventProvider has the identical pattern for its three events. The sink helpers wrap their null checks as `if ((m_X != null))`, and those become single parentheses. In the feature-class export interface I also want to fix the parameter misspelled `parantHWnd` to `parentHWnd`. That affects only the parameter name. Callers that pass the argument by name would need a look, though they are probably rare.

For verification, the real check is that the project compiles and emits the same IL for these methods. Beyond that, a useful test adds two handlers for one event and removes one. It should confirm that exactly one sink is unadvised by its own cookie and that the connection point stays alive. Removing the last handler should then release it and set it to null. A handler that was never added should leave the list unchanged.